The toolbar window wiring in CrossPlatformUIToWPF is hard to follow because its locals and parameters have names that say nothing about their role: source, source1, source2, item1, contents, fsharpFunc, num, flag, handle1, tupledArg, delegateArg0. The ref cell given to the toolbar placement updater is also called dragging, which does not match the out-of-range state it carries. I want these names to describe what each value is, so the subscription chain and the click-through toggle can be read and reviewed without tracing every type. Runtime behaviour must stay exactly the same.

Today the Loaded handler builds a chain of observables. It takes the toolbar bounds stream, pushes it into the screen-edge subject, maps it to optional out-of-range flags, combines the distinct flags with the safe region and then with uiScale, and feeds the result to ToolbarPlacementUpdater on the UI thread. Every step lands in a local called source, source1, source2 or source3, and the two subscriptions are item1 and dispose. The click-through code works the same way: contents and contents1 hold the optional setter, fsharpFunc and fsharpFunc1 hold the setter itself, and num and num1 hold the discarded return values. In the setup handler, flag means "64-bit process" and handle1 is the window handle.

None of this is a bug. The problem is only readability. The comments already explain the intent, and the names work against them. The worst case is the FSharpRef<bool> named dragging. The comment beside it talks about state that persists across emissions, and that state comes from the out-of-range flags, not from dragging. I will rename it isToolbarOutOfRange and change the comment to match. Before settling on that, I still need to check how ToolbarPlacementUpdater actually uses the cell, so the new name does not just swap one misleading label for another.

I am choosing plain renames over restructuring, for example inlining the intermediate observables or dropping the unused num results. Renaming keeps every call, its order and every side effect exactly as they are. That matters here because the order of the subscriptions and of the Cons onto dispList decides the order in which things are disposed with the window. I will keep the discarded setter results as named locals (previousStyle, replacedStyle), because removing them would read as a deliberate change when this is meant to be a readability pass. The same applies to the odd typeof(IntPtr) generic-definition check: its variables get clearer names (intPtrType, sizedType, is64Bit), but the logic stays.

Parameter names change too. The three EventHandler adapters' Invoke(object delegateArg0, EventArgs delegateArg1) becomes (sender, args), matching the EventHandler convention the summary comment already describes. The SetWindowLong invokers take args instead of tupledArg, and the activation callback takes unit instead of x. These are overrides of FSharpFunc.Invoke or internal methods. Renaming a parameter does not affect positional calls, but I should confirm nothing calls them with named arguments. I also need to make sure no new local shadows a field or another local. For example, hwnd in the setup handler must not clash with anything else in that method.

For consistency, the sibling files get the same treatment. The objectArg fields on DoubleSubjectPusher and BoundsSubjectPusher become subject. Single-letter parameters like t and l become top and left. _arg1 and tupledArg in the DPI handlers become args and dpiChange. Naming should be uniform across the partial class, and the pusher field rename has to be applied to the field, the constructor and every use together.

For verification, the build is the main check, since a missed reference will fail to compile. Beyond that, existing behaviour should be covered. The toolbar should still reposition when uiScale, the safe region or the flags change, and nothing should happen until all three have emitted. Toggling clickThrough should still OR 32 onto the captured extended style and then restore it. A clickThrough value set before the handle exists should still be applied after setup. Disposing dispList should still end both the bounds subscription and the placement subscription.